In the equipment up-quality frame, opening either helper (auxiliary) slot before a main piece is chosen fails because the helper list is filtered by the main item's quality and level. Clicking a helper slot first should show a prompt telling the player to pick the equipment first ("请先选择装备").

In EHW_UpQualityFrame, SelectAuxiliaryItemSlot1Call and SelectAuxiliaryItemSlot2Call filter the equip list with x.Quality == this.itemSlot.itemBase.Quality and x.Lv == this.itemSlot.itemBase.Lv. Neither checks whether itemSlot.itemBase is set. A comment even says the helper slots assume the main item was chosen first. When a player opens a helper slot first, itemBase is probably null and the handler fails instead of guiding the player. I'll add an early return to both handlers that calls Prompt.Instance.ShowMessage("请先选择装备") when itemBase is null. I'll also replace the old comment with one saying the main piece must come first. I'm not adding null-propagation inside the filter, because matching against a missing main item means nothing and an empty picker would confuse the player.

In the test, right after toggling OnUpQualityToggle, I'll click OnSelect on /itemSlot1 and on /itemSlot2 before the main item is picked. I'll clear Host.Program.prompts before each click so that each slot's prompt is asserted on its own. The existing flow of picking item 2044 and auto-putting stays as it is.